Code that walks a workbook's worksheets names each sheet's part location differently: `Path` in one place, `Part` in another. With sheets now listed as a name plus an XML part path, these callers no longer line up. All of them, including the external-reference rewrite for pricing bases, should read sheet parts the same way.

Today the external-reference rewrite loops over `basis.Sheets` and loads each sheet's XML through `sheet.Path`. In every `f`, `formula`, `formula1` and `formula2` element it replaces the text with `Convert`, which turns bracketed external references into the `[index]sheet!` form. Then it makes sure `definedNames` exists in `xl/workbook.xml`. The sheet list now comes from a package whose `Sheets` yields `(Name, XmlPath)` tuples, so `Path` no longer exists on the element. The QS export verifier and the analysis library reader have the same problem under their own names.

I'll switch this loop to `sheet.XmlPath` and leave the formula logic alone. I could add a `Path` alias on the tuple, but that keeps two names for one thing, so I won't. One thing to check is that `XmlPath` is the full part name and not the relative target from the workbook rels (`worksheets/sheetN.xml`), since `Xml` needs the full name. A test should check that formulas on every sheet get rewritten, including on a second sheet.